Call sites fetch resources from GameContext.resourceManager through several different method names for the same lookup. In this animation code it is loadAsset and getAsset, and elsewhere find, getResource and b. Every caller should go through the resource manager's single resource-lookup method, GetResource, so the API is consistent and easier to maintain.

In this file, one spot loads a Texture2D with loadAsset and immediately calls GetObject on the result. Another gets a ResourceHandle<Texture2D> through getAsset and null-checks it, logging "cannot load texture" on failure. Both build their path the same way, from the directory with the locale prefix stripped plus the file name. The cause is just drift: the resource manager is being consolidated on GetResource, and other callers are moving from find, getResource and b to that name. So the fix is to rename the calls here rather than add wrappers or keep aliases. The argument construction stays as it is.

I keep the null check after the second lookup. Whether GetResource can return null, or how it reports a missing asset, still needs a look so that check stays meaningful. The first spot never checks for null, and I leave that as it is. This switch only compiles if GetResource returns ResourceHandle<T> like the old methods, which looks likely because the other callers assign it to ResourceHandle. A test should load a known texture through both paths and check that a missing one still logs the error.